The stadium play tests have grown noisy. The fixture keeps a field for the Build button, but it is only touched once, in setup. The stadium upgrade and zone-build checks are spread over many one-line assertions, while neighbouring checks in the same test already group related state. The training check also asserts that the diamond button is visible, a UI detail the scenario does not depend on. I want the tests to read compactly and consistently, and to pin only the behaviour each scenario is about, so that unrelated UI tweaks do not break them.

The fixture class declares `buildButton` next to `root`, `locker` and `room`. In setup it assigns it from `Make("Build", Make("Override", room3d))` and then adds a `Button` component on the next line. Nothing else in the parts of the file I am touching reads the field, so it adds no value. I can chain `AddComponent<Button>()` straight onto the `Make` call and drop the field. Before I do, I still need to search the rest of the file for any other use of `buildButton`. If one exists, that test needs the button fetched another way.

In the training scenario, after the player starts training, the test checks `CurrentlyTraining`, the top name text, the "20 minutes" remaining text, the diamond button's `activeSelf`, and the gold text "31500". The diamond button check is about a presentation detail, not about training starting, the timer, or the gold deduction. It probably ties the test to the layout of the training screen more than it should. I will drop that one assertion and leave the rest of the scenario as it is, including the ten-minute `EngineHost.Run` that follows.

The stadium upgrade check runs three separate assertions about `StadiumLevel2GO`, `StadiumLevel1GO` and `L2ConcessionModel`. The zone 7a build check has four assertions over `Zone7a`, `extra7a`, `recep7a`, `extraPImageGrey` and `Zone7aBuildBlock`. The nearby lines already use the grouped form, for example `shop.Zone7aBuildBlock.activeSelf && shop.Zone10aBuildBlock.activeSelf` and the scoreboard pair. So I will fold these into the same style. The upgrade becomes one `Assert.True` over level 2, the concession model and a negated level 1. The build becomes one `Assert.True` over the things that must be on, plus one `Assert.False` over an OR of the things that must be off.

The alternative is to keep the individual assertions, and it has a real cost in my favour: a combined assertion fails without saying which object was wrong. I accept that because it matches the style already in the file and the objects in each group change together. When one fails, the group is small enough to inspect quickly. I have to get the logic exactly right. Everything in an `Assert.False` OR must be expected inactive, and every negation inside an `Assert.True` must be explicit, or I change what the test checks.

No production code changes. The tests should still pin the same outcomes, except for the diamond button:
- training state, timer text and gold;
- stadium level 2 shown, level 1 hidden, the L2 concession shown;
- zone 7a and its extra shown, reception hidden, the grey extra image shown, the build block hidden;
- the camera field of view and the upgrade display and cost checks that follow.